The wsecvmax web service still sends every caught exception to the error logger in the old CYTELIX_UTIL utility library. The rest of the service is moving onto the service's own utility library: its crypto calls and the transaction-log code already use it. While this file stays on the old logger, the service keeps depending on the old library, and failures in these web methods may be recorded somewhere other than the rest of the service's errors. Every error in this service should be recorded in one place, with no change to what the web methods return to callers.

Every web method in this file follows the same shape. It runs its work inside a try block. The catch block calls CYTELIX_UTIL.ERROR.Err.LogError, passing the exception, the current method's name from System.Reflection.MethodBase.GetCurrentMethod().Name, and an origin string. Some catch blocks pass typeof(wsecvmax).Namespace as the origin and others pass typeof(wsecvmax).Name. Some set result to an empty string before logging, one sets it after, and the rest leave result as it was. Then the method returns result.

The service is being moved onto its own utility namespace, ECVMAXWS_UTIL. The companion service file already switches its Encrypt and Decrypt calls and its own LogError calls to ECVMAXWS_UTIL. The new transaction-log class imports ECVMAXWS_UTIL.ERROR. There is now an ECVMAXWS_UTIL.ERROR.Err class with a LogError(Exception, string, string) method, the same shape these call sites already use. This file is one of the places still tied to the old library, so its catch blocks have to follow.

I am keeping each call fully qualified and only changing the prefix from CYTELIX_UTIL to ECVMAXWS_UTIL. I am not adding a using directive and shortening the calls to Err.LogError. The companion service file keeps the fully qualified form, so the two files stay alike. The explicit prefix also makes it obvious at each call site which library is in use, and a later search for the old name will not miss anything. The new logger has the same signature, so the arguments need no change. The scope here is only the library qualifier: the method-name and origin arguments and the handling of result stay exactly as they are, so what each web method returns on failure does not change.

The new logger behaves in a few ways worth noting. It builds a logs folder under AppDomain.CurrentDomain.BaseDirectory and creates it if it is missing. It appends to a daily file named from the date in yyyyMMdd form, writing a timestamp, the origin and method, and the exception text. It writes under a lock, so concurrent requests that fail at the same moment should not interleave their lines. It also wraps its own work in a try with an empty catch. That means a logging failure, such as a permission problem on the folder, will not throw a second exception out of a catch block in these web methods. I still need to check that the application pool identity can create and write that folder on the server.

Beyond this file, I need to search the whole project for any remaining CYTELIX_UTIL references. There are probably other data-access classes and helpers that still call the old crypto or error classes. The project file also has to compile the new utility sources. If nothing references the old utility assembly afterwards, it is probably worth dropping that reference so a leftover call fails at build time instead of going unnoticed.

For testing, a clean build with no remaining CYTELIX_UTIL references is the first check. Then I want to force an exception in at least two web methods: one whose catch passes typeof(wsecvmax).Namespace and one that passes typeof(wsecvmax).Name. The check is that a dated file appears in the logs folder and its line contains the expected origin and the method name. The test should also confirm that each web method still returns the same value on failure as before, either an empty string or whatever result held, and that a logs folder it cannot write to does not turn a handled error into an unhandled one.